In the AISC connection design builder, the moment end plate (DesignMomentEndPlate) and PR connector (DesignPRConnector) designs are compiled only when AISC_DESIGNS_PENDING is defined. In a normal build they do not exist, so users cannot design these connections with AISC. Both designs are now considered ready and should be part of every build. The knee variant of the moment end plate is not ready and should stay excluded until it is finished.

Right now one AISC_DESIGNS_PENDING block starts just before DesignMomentEndPlate and covers DesignMomentEndPlateKnee as well, closing at an #endif further down. A second, separate block wraps only DesignPRConnector and closes just before DesignCapPlate. Unless the symbol is defined, the builder has no entry point for the straight moment end plate or the PR connector. StandardTee above and DesignCapPlate below are already compiled, so only these two methods are the problem.

I could define the symbol globally, but that would also turn on the knee design and anything else still parked in that first block. So I will move the first #if down to sit just before DesignMomentEndPlateKnee, leaving its existing #endif where it is. I will also drop the PR connector's own #if/#endif pair entirely. After that, the directives must still balance: the first block should now open at the knee method and close at the same #endif as before.

These methods use LoadsStiffenerE, MomentEndPlateJointObsolete, PRConnectorJoint, the end-plate parallel builder and the column panel-zone designer assigned to prDesign. Any of those may also be wrapped in the same symbol in other files, so each one needs a check and probably needs to be enabled too. Callers that dispatch to these methods, such as interface declarations or factories, probably need the same treatment. A test should build without the symbol, call both methods with a typical joint and loads, and get back a non-null IDesign. It should also confirm the knee design is still unavailable.